Several screen-test classes each carry a private copy of the same helper that inserts an active student for the unit. The copies have drifted; one even uses the name as the student code. The tests should share a single way of creating a test student.

Today the agenda test, the student-actions test and the telemarketing test each insert into [fitness].[tbl_aluno] on their own. Two copies build a numeric code from DateTime.Now.Ticks % 1000000000, and one returns the id with the code as an out parameter. The telemarketing copy passes the name as both code and name and takes an Extra argument it never uses. I will put one NovoAluno(Nome, out Codigo) next to Marca and Escalar in the shared helper class. The test classes already import it with using static, so callers can drop their copies. I keep the out code because the agenda editor test types it into txtAluno.

In the student-actions class, the carnet builder is also called NovoAluno. I will rename it to AlunoComCarnet and have it call the shared helper, so the two names do not clash. The telemarketing callers relied on the name being the code, so they still need checking before I switch them. A code from the tick count could probably repeat if two students are created in the same tick, but that risk is the same as before. The existing tests should pass unchanged.